When every travel speed is locked, recomputing the speed cap steps below the first speed and throws on the array read. The cap should stop at REST. IsSpeedAllowed should also report a locked speed as not allowed instead of only checking the cap.

Right now the loop that lowers _maxTravelSpeedType keeps decrementing while _lockedTravelSpeeds at the current index is positive. The existing comment already admits that if every speed down to the first is locked, the index goes negative and the read fails. I'll guard the loop with _maxTravelSpeedType > TravelSpeed.REST so it stops at the first speed even when that one is locked. The alternative, clamping after the loop, would still perform the out-of-range read first. Separately, IsSpeedAllowed only compares against the cap, so a locked speed below the cap reads as allowed. It should also require that speed's lock count to be zero.

Because REST can remain the cap while locked, IsSpeedAllowed(REST) would then return false. Callers that assume at least one speed is always allowed probably need a look. A test should lock every speed from 0 up to but not including COUNT, advance time, and assert that no exception appears in the output and that the current speed is REST. It should then unlock all speeds so later assertions are unaffected.